The Player script's per-frame movement code is hard to read. The sideways "silly" run and the upward run both move the transform through chains of throwaway locals and chained assignments. One local even shadows a field of the same name, and a score temporary is set and then overwritten. I want these blocks reduced to plain, readable position updates. Position, animation and score behaviour must stay exactly the same, so the code is easier to maintain.

The sideways branch copies `this.rightValue` into a local also called `rightValue`. It then copies the transform position, assigns x through a chained assignment into an unused `num`, and writes the position back through another unused `vector1`. The left branch does the same with `num2`, `vector3`, `num3` and `vector2`. None of these locals are read afterwards. In the run method, `num` is set to 0f and then reassigned before use. `num2` holds the new y only to be copied through `num3` and `vector2`. The score is computed into `num` and then cast. I will write each update as: copy the position, set one component, assign it back. The sideways branches will read the `rightValue` and `leftValue` fields directly, and the score becomes `(int)(currentScore / 1.5f)` inline. The value-type copy of `transform.position` has to remain, because Unity does not allow setting a component on the property directly.

Semantics must not move. The shadowing local held the same value as the field, so reading the field directly changes nothing. The order stays the same: `currentScore++` before the division, and the cast still truncates. The same throwaway pattern appears in EndlessRunner, Pause and PlayerDeadGUI, so I will clean those the same way while I am here. A test should check that x snaps to `rightValue` or `leftValue` for `sillyPosition` 0 and 1. It should also check that y advances by `playerSpeed * Time.deltaTime`, and that `Score.totalScore` equals the truncated `currentScore / 1.5f` after several frames.